The garden scene builds a CustomCameraContext inside the camera wiring, but nothing outside that method can reach it. Other wiring and tests need that same context, for example to register the background's parallax layers and repositioned items with the camera. The built context should therefore be available to them after the scene is built.

Right now the scene's Build path creates a "CameraManager" object and adds a CustomCameraContext to it. The context starts with empty m_ParallaxLayers and m_ItemsToReposition lists. The only reference to it is a local, which is handed to CustomCameraManager as m_Context. The new background code adds ParallaxLayer components that are meant to follow the camera, and they probably have to end up in that context's lists. Finding the context through CameraManager.Instance.Context and casting it would work. Doing GameObject.Find and GetComponent would also work. Both are roundabout compared with how the class already exposes its built pieces, such as MainCamera, Garden and GameFlow, as public static fields.

So I'll add a static CameraContext field next to them and assign it in the same expression that creates the context. The local stays in place, so the later Add<CustomCameraManager> call doesn't change. Anything that reads the field has to run after this part of Build, and the background wiring's order against it still needs checking. A test should check that the field is the same object the camera manager holds as its context.